When a load in the generic ViewModel fails because it timed out, the item list is wiped. The list should be cleared for real failures but kept on a timeout, so users still see the data they already had while the failure state and error message are shown.

Right now each loading path in ViewModel<T> has an identical catch block. It calls Items.Clear(), sets UxState to Failed, copies exception.Message into ErrorText, and passes the exception on through observer.OnError. A timeout is usually temporary, often just a slow backend, and clearing the list throws away results that are probably still valid. It leaves the user staring at an empty view.

I'll guard the clear with a type check, so any exception that is not a TimeoutException clears as before and a timeout leaves Items alone. Because this is a type test rather than an exact-type match, subclasses of TimeoutException keep the items too. The state change, error text and observer notification stay the same for every exception, so the failure is still shown. Both catch blocks need the same edit. A test should pin down that a TimeoutException leaves existing items in place and still sets Failed, and that another exception still empties the list.